The status-polling request for a submitted lot builds its SOAP envelope by pasting the CNPJ, municipal registration, protocol number and password straight into the XML text. If any of these contains a markup character such as "&" or "<", which passwords often do, the envelope is malformed. The status check then fails or sends the wrong values. The sibling consult and submit requests need the same fix. Every value should reach the web service exactly as the user entered it, so status polling works for any password or registration.

The constructor takes cnpj, insc, protocolo and senha, builds one SOAP envelope for ConsultarSituacaoLoteRps by string concatenation, and stores it in _xml. That string is then resent on each poll, which VerificarDados probably starts. The four values go into element content untouched: cnpj twice (once in nfse:Cnpj and once in sis1:P1), insc in nfse:InscricaoMunicipal, protocolo in nfse:Protocolo, and senha in sis1:P2. A password like "a&b" leaves a bare ampersand in the document. Whatever parses or transmits _xml will then either reject it or, with "<", see structure that was never meant to be there.

My fix is to escape each value at the point of insertion with SecurityElement.Escape from System.Security, which means adding that using. A more thorough option would be to build the envelope through XmlDocument or an XmlWriter and set InnerText. But the envelope is a large literal template, and the sibling controllers (the plain and Betha ConsultarLote and ConsultarSituacaoLote variants, plus the pParam part of EnviarController) build theirs the same way. Escaping inline keeps the template readable and the change small, and all of them end up following one rule. Because the envelope is built once in the constructor, each value is escaped exactly once no matter how many polls run.

There are a few edge cases. SecurityElement.Escape also turns quotes and apostrophes into entities. That is harmless in element content and decodes back to the same text. It returns null for a null input, and concatenation treats that as empty, so a missing value behaves as it did before. The bigger risk is double escaping. This controller is probably fed by the submit path, which pulls InscricaoMunicipal and Protocolo out of raw XML text with getBetween. If those strings stay entity-encoded, escaping them here would send "&amp;amp;". So the submit controller has to decode them with WebUtility.HtmlDecode before passing them on, and I'm making that change alongside this one. I still need to check whether any other caller passes already-encoded text into this constructor.

Beyond this file, the same escaping goes into the other consult controllers, each with the System.Security using. Stale comments saying the values must contain no markup characters get removed or reworded, since they would no longer be true. The Betha ConsultarLote comment in particular needs updating.

A test should build this controller's envelope from values that contain "&", "<", ">" and quotes, especially in senha and insc. It should confirm that the resulting _xml loads as XML and that the inner text of Cnpj, InscricaoMunicipal, Protocolo, P1 and P2 matches the original inputs exactly. It should also check that nothing is escaped twice. A second test should run the submit-to-status chain with a registration that contains "&" and confirm it reaches the status request unchanged.